Fetching level scene data from a level prefab's AssetReference breaks when asked more than once: the second load attempt errors because the reference is already loaded. The prefab also gets released straight after loading, so the returned data can point at unloaded content. Repeated lookups should work and the data should stay usable.

Right now the method calls LoadAssetAsync on levelPrefabReference, blocks with WaitForCompletion, then immediately calls Addressables.Release on that handle before reading the LevelSceneData component. That causes two problems. The asset can be unloaded while loadedLevelGameObjectPrefab and the returned component are still in use. Also, an AssetReference keeps its own OperationHandle, and calling LoadAssetAsync again on a reference that already holds a valid one is probably what produces the error on the second call.

My fix is to check levelPrefabReference.OperationHandle.IsValid() first. If it is valid, I reuse that handle, wait on it and cast the untyped result with "as GameObject". Only when there is no handle do I load it as before. I stop releasing the handle here, so the reference keeps the prefab loaded. Releasing the reference (for example with ReleaseAsset when the level is torn down) then has to happen elsewhere, and I still need to check where that is. A test should call the method twice on the same reference without errors and confirm the returned LevelSceneData stays valid after both calls.